Several places across the projects build parameterized SQL commands by hand. Each one has its own loop for adding parameters, and they handle NULL differently. One duplicate helper converts Nothing to DBNull, while one reader passes Nothing straight through. The shared command, scalar and non-query helpers in GlobalMethods should be usable from the other modules, so there is one consistent way to run parameterized SQL.

GlobalMethods already has the helpers. Command builds a SqlCommand from name/value pairs and turns Nothing into DBNull. ScalarInteger returns the first value, or 0 when the query returns nothing or NULL. NonQuery executes a statement. All three are Private, so other code can't reach them. The review module in Common keeps near-copies of its own, ExecuteReport and ReportCommand. The storage reader writes its own parameter loop, and the Titles lookup and DocumentsValidator add their parameters by hand. Making the three helpers Friend is the smallest fix, because every caller is inside the same assembly. Public would expose database plumbing for no reason, and moving the helpers would mean touching far more code.

Once the helpers are Friend, the duplicates can be deleted and their callers pointed at the shared versions. There are a few edge cases. ReadOne currently passes Nothing without converting it, so switching it over changes how NULL is sent. GetTitleID uses Val on the scalar result, and setCustomerID checks for DBNull. Both can rely on ScalarInteger returning 0 instead, which matters because setCustomerID will then treat an ID of 0 as "unknown customer". Tests should cover three cases: a Nothing parameter reaches SQL as NULL, ScalarInteger returns 0 for an empty result, and ScalarInteger returns 0 for a NULL result.